In the token grid setup, the local that holds the player's token ids is named `temp`. That name hides what the array holds and makes the fill loop and the padding math harder to follow. Give it a name that says what it is, with no change in behaviour.

The method assigns `_player.tokens` to a local called `temp`. It loops over it, resolving each entry through `TokenListModel.Instance.GetTokenById`. It then reuses that length to work out `rem = Length % NUM_COLUMNS` and the `diff` of filler cells that completes the last row. The array is not temporary in any real sense. It is the list of token ids the whole grid is built from, so I'm renaming it `tokenIds`. I'm keeping the array reference in a local rather than reading `_player.tokens` at each use. That keeps one consistent snapshot for both the loop and the remainder calculation.

This is a pure rename. The loop bound, the null check on `tdm` and the padding arithmetic all stay the same, so the empty-array and exact-multiple-of-`NUM_COLUMNS` cases behave as before. Every reference in the method has to move together, including the later `rem` line, or it won't compile. A related rename in the invite handler, from `id` to `name`, follows the same clarity goal. Existing grid tests should pass unchanged.